The business layer still sits in the TELLATIA.VelvoNex.Business namespace and opens connections through Database.VelvoNexAppConnection. The product is now WinNetStar, so the alert type item list should live under TELLATIA.WinNetStar.Business and use the WinNetStar application connection, like the rest of the layer.

The AlertTypeItems list is declared in TELLATIA.VelvoNex.Business. Both its fetch and its update open a SqlConnection built from Database.VelvoNexAppConnection. The other alert classes, AlertEmailAddress, AlertLookupItem and AlertListItem, are moving to TELLATIA.WinNetStar.Business and Database.WinNetStarAppConnection. New classes such as PTIdentity and PicklistCommands are written against those names from the start. If this file is left on the old namespace and property, it drifts from its neighbours. Once the Database class exposes only the WinNetStar property, it would probably stop compiling.

The fix is a plain rename: change the namespace and replace both connection references. I won't add an alias or keep the old VelvoNex property as a shim. Every caller in the layer is moving together, so a shim would only keep the old name alive. Fetch and update logic stay as they are. I still need to check the Database class and any UI or service code with a using for the old namespace. A build plus one fetch and one save of AlertTypeItems should confirm they reach the WinNetStar connection.